When a calling product starts a delivery, two things it passes in are not used. The process GUID is always a fresh one, even when the product supplies /PROPERTYGUID. The Mercury order it names with /PRODUCTITEMID is never passed on to the destination pages. As a result, a destination's saved settings tied to that GUID don't carry over, and pages can't tell which order they are delivering for. Destination pages that try to move the wizard forward or back on their own also get no response. All three should work.

Right now the wizard controller's constructor receives strPropertyGuid but never keeps it. When the wizard starts, it puts a DeliveryInitiateReturn into state whose GUID always comes from Guid.NewGuid(). The calling product's property GUID is lost, and any destination data keyed to that process GUID will not match on the next run. The product item id never reaches the controller at all. The startup code builds the controller from m_startupSettings, but nothing reads PRODUCTITEMID, so no page can learn which order the delivery is for.

The fix for both is small. I will store the GUID in a PropertyGuid property and use it for DeliveryInitiateReturn when it is non-empty, otherwise a new one as today. ProductItemId becomes a settable property, because the startup code assigns it after construction from TryGetSetting<string>("PRODUCTITEMID"). I prefer that to adding another parameter to an already long constructor. It goes into state under DeliveryPluginStateKeys.ProductItemId only when non-empty, so pages can treat a missing key as "no order". That key probably needs adding alongside this, and the pages that read it need checking.

The page-navigation problem is in how destination pages are wired. When the destination's pages are registered, the controller calls Initialize on every one up front. Nothing subscribes to their PageChanged event, so a page that raises it to advance itself is ignored. InitializeWizard only calls Activate and View.Activate. I will move initialization to the first time a page is shown in InitializeWizard and subscribe to PageChanged at the same point. Each page then initializes once, when it is reached and the state it relies on (the GUID, the product item id) is in place. A HashSet of initialized pages guards this, so going back and forth neither re-initializes a page nor subscribes the handler twice, which would press buttons twice.

For the handler itself, I route the request through UpdateWizardButtons.PressButton with Next or Back, depending on e.Step. That way a page-driven move takes the same path as a user click, including whatever validation and enable checks that path does. I don't set the current page directly. The edge cases are a page raising PageChanged when it is not the current page, for example a stale page or one from another destination, and a request arriving before UpdateWizardButtons is attached. In both cases I set e.Cancel = true so the page knows nothing happened. Otherwise e.Cancel is false before pressing. I still need to check that pages which used to rely on eager Initialize don't need anything from it before they are first shown.

Tests should check these things. A supplied property GUID ends up as DeliveryInitiateReturn.GUID, and an empty one yields a fresh GUID. ProductItemId is in state only when given. Showing a page twice calls Initialize once and attaches one handler. A PageChanged from the current page with NextStep presses Next, and BackStep presses Back. A non-current sender, or a missing UpdateWizardButtons, leaves e.Cancel true and presses nothing.